In the menu scene that the test start builds, the settings controls (graphics and FPS dropdowns, shadow, auto-fire, map and vibration toggles, the four sensitivity sliders, the audio slider and the language dropdown) change their value but nothing happens. In the real game the editor connects each control to its `Setting` handler. The built scene should behave the same way, so that changing a setting is applied and saved and the settings tests exercise the real path.

Right now the builder creates the `Setting` component, gives it its controls, and fills a saved-values object with defaults: sensitivities and audio at 1, language 0, map and vibration on. No control's `onValueChanged` has a listener, though. So a dropdown pick, a toggle flip or a slider move in the built scene never reaches `ChangeQualitySettings`, `ChangeFrameRate`, `AudioGame`, `ChangeLanguage` or the other handlers, and nothing gets applied or written to prefs. I could have the tests call the handlers directly, but that skips the control-to-handler path a player actually uses. I could also add the listeners inside `Setting` itself, but the editor already wires them in the real scene, so every change would fire twice there. Wiring them in the builder matches the editor setup.

Each handler has to fit its event type: int for dropdowns, bool for toggles, float for sliders. The auto-fire handler's name contains an unusual character that is unclear, and I have to copy it exactly as `Setting` declares it. I hook up the listeners after the component is built. I still need to check whether `Setting`'s own load code sets control values later; if it does, the handlers will fire then and probably just re-save the same values. A test should change each control and check that the matching pref or applied value follows.